An [%If] condition gives stale results. Inside a [%Repeat], a row that lacks the variable still sees the value from the previous row. Calling getText again after changing a keyword used as the operand does not pick up the new value. Each row and each call should evaluate fresh. A condition on a variable that was never set should count as "not equal".

The If element's getText writes into its condition object and never restores it. It sets cond.Value only when the dictionary holds cond.VariableName. When a later row lacks that key, Value keeps the earlier row's value, so row b in a repeat still reads qty as 3. It also replaces cond.Operand with the looked-up value. After the first call the operand is no longer the name "b" but the value 1, so a later change to b is never seen. I will reset Value to null on every call. I will keep the original operand in a local, use it for the lookup, and put it back after evaluate(). That is simpler than copying the condition for each evaluation.

With Value now null for missing variables, evaluate needs a defined rule for that case. I will make "!=" return true and every other operator return false, placed after the existing check for Value set with no operand_const. The test should cover a missing key in a second repeat row, a second getText after changing an operand keyword, and "!=" on an unset name.